Every UI test in the rule and job suites starts with the same three steps: open a UI run, fetch the main form from the application's forms collection, and show it. That repetition hides what each test is actually checking and lets the setup drift from test to test. I want each test to start from the main window as it appears at startup and go straight to its own steps, with the behaviour of every test left unchanged.

Each test in RuleTests today calls Ui.Run with a parameterless lambda. That lambda reads Program.Forms.Form1 into a local, calls Show on it, and only then does the real work: clicking Button1, setting TextBoxQtdCx, TextBox1Palete or TextBoxLOTE, and asserting on Form1 or ETIQ01. JobTests repeats the same opening in almost every test, including the ones that capture the returned messages and the one that changes the current directory first. The duplication is pure boilerplate.

I'll add a helper next to Run in the Ui module that takes an Action of ValdeRio.Form1. It shows Program.Forms.Form1 inside Run and then hands the form to the steps. It returns Run's list of messages, so callers that read the messages keep working. It runs on the same worker thread and rethrows failures through ExceptionDispatchInfo as before, so assertions that expect an exception still see it. The Sscc test that expects an InvalidCastException from PerformClick is the case I need to keep in mind, because its Assert.Throws sits inside the steps.

I prefer passing the form as a lambda parameter over a module-level property. A lambda parameter keeps Show and the access in one place, and it still lets tests reach Program.Forms.ETIQ01 and FormLicenciamento directly. The test module needs an Imports alias, Program = ValdeRio.My.MyProject, so that Program.Forms resolves there. The test bodies themselves should not change, and every existing assertion must pass as it does now.